Two local variable names in the translation mod's text handling say the wrong thing. In the short-label check, a variable named `spaces` actually holds the number of words. In the "Fine " item-name handling, a variable named `suffix` holds everything after the prefix. Rename both so readers and future maintainers aren't misled. Behaviour must stay exactly the same.

In the short-label check, the code splits `core` on spaces with RemoveEmptyEntries and takes the length. That is the number of words, not the number of spaces. So `spaces <= 4` reads like "at most four spaces" when it really means "at most four words". Someone tuning that threshold could easily be off by one. I'll call it `wordCount`. The comparison stays `<= 4`, and empty splits still drop out as before.

In the "Fine " branch, `__result.Substring(5)` is the remaining name after the prefix. It gets looked up first in Translations and then in NormDict through Norm, with "优质" prepended on a hit. Calling it `suffix` suggests a trailing affix rather than the item's base name, so `rest` fits better and matches the comment about "the rest of the name".

Both variables are local, so nothing outside these methods needs to change. No new tests are needed. Existing cases should pass unchanged: a five-word label is still rejected, and "Fine X" still translates to "优质" plus X's translation, or stays English when X isn't found.